Nothing in the member-management tests covers what happens when someone ticks "Enviar Email" on the members form while the Email box is empty. The program should show "Debe llenar la casilla de Email" and clear the tick again. A test should pin down both the message and the unticked box, so a regression there gets caught. Separately, the management tests and the master-data tests each declare their own copy of the same reflection binding flags, and the management tests carry a helper nothing uses. That duplication and dead code should go.

The management test class drives the WinForms screens through reflection. It opens a form, finds a control by name, calls a private event handler by name through `llamar`, and catches every modal dialog in `atender`. For a `MessageBoxForm`, `atender` reads `msgbox_text` into `mensajes` and answers Yes or OK. All of these lookups use a class-level constant `Privado`, which combines NonPublic, Public, Instance and Static. The master-data test class declares the same constant with exactly the same value and uses it the same way in its own `llamar` and message-box handling.

The missing coverage is the Enviar Email checkbox on `FendeTec.FormaSocios`. I want a test that opens the form with no email typed, ticks `CheckBox2`, runs `CheckBox2_Click` the way a click would, and then records the box's state before the form is disposed. The whole run goes inside `conDialogos`, so the message box the handler raises gets caught and answered instead of blocking the test. Afterwards I assert that `mensajes` holds exactly the one string "Debe llenar la casilla de Email" and that the box ended up unchecked. Checking the whole array catches a second, unexpected dialog as well as a missing one. I start `marcado` as True so that the False assertion only passes if the handler really cleared the tick, not because the variable was never set.

There is one edge case to watch. Setting `Checked = True` in code may fire the control's CheckedChanged handler but not its Click handler. That is why the test sets the state first and then invokes `CheckBox2_Click` explicitly: it reproduces what a real click leaves behind, with the box already ticked when the click handler runs. It also relies on a new `FormaSocios` starting with an empty Email box. Leaving the text untouched is the point of the test.

While writing this I want to get rid of the duplicated binding flags. Both test classes define the same constant, and any further test class that reflects into the forms would copy it again. My plan is to drop the per-class `Privado` from both classes and have them use one shared `privado` defined in a single place both can see. That place is probably a small module in the test project, and I still need to decide which file it goes in. VB identifiers are case-insensitive, so the references could stay as they are. I still want to rewrite them to the lowercase spelling so they visibly point at the shared definition rather than at a class member. That touches `llamar`, `elegirArchivo`, the `nombreUsuario` property lookups in the user tests, and the `msgbox_text`, `msgbox_buttons`, `OpenFileDialog1` and `disable_form_closed_event` lookups in `atender`. In the master-data class it touches `llamar` and its message-box block.

The shared value must keep exactly the same flags. The `nombreUsuario` lookup on `rutinasComunes` needs Static, and the handler and field lookups need NonPublic and Instance, so narrowing the set would make those lookups return Nothing and fail with null references. I also remove `miembro`, a helper that reads a property by name through the same flags. As far as I can tell nothing in the management tests calls it, but I'll search the file once more before deleting it.

The existing tests are the check that the move to one definition left behavior unchanged. If every one of them still reaches its handlers and catches its dialogs in both classes, the shared flags match. The new test then pins down the Enviar Email rule by itself: one exact message, and the box unticked.